When track notifications for a tile arrive in quick succession, a hide request (position 0) and a show request (position above 0) can both take effect. The tile then flickers or ends up faded out, or visibly stuck. The newest notification should always win, so the tile reliably ends visible or hidden.

Both MoveBackTrackI25 and MoveAheadTrackI25 read _movePosition from the notification. An exact 0 arms a fade-out by setting _fadeIn to true, but only when the guiTexture alpha is above 0. A positive value re-enables the texture and resets alpha to 0 when it was hidden. Neither branch clears the state the other branch set. A show that arrives while a fade-out is running leaves _fadeIn true, so the tile keeps fading away. A hide that arrives during the show effect leaves _enableEffect running against it. Probably _enableEffect is driven by code in the update loop, which I still need to check.

The fix is for each branch to cancel the opposite animation first: hide sets _enableEffect to false, and show sets _fadeIn to false. Both handlers need this. I prefer that to adding a lock or queue, because the newest request should simply override. A test should send hide then show, and show then hide, with each second message sent mid-animation, and check that the final visibility and alpha match the last message.